Our check for whether an adb binary is Google-signed only looks at the signer's subject name, so any certificate mentioning "Google" passes, even one that doesn't chain to a trusted root. The check should require a trusted chain and keep accepting older timestamped binaries.

Right now IsSignedByGoogle pulls the signer certificate with X509Certificate.CreateFromSignedFile and returns true whenever SubjectName.Name contains "Google", ignoring case. Nothing checks who issued that certificate, so the name test alone decides the result. I want the certificate to build a chain to a trusted root before the name test counts. So I'll build an X509Chain and require chain.Build(cert) to succeed along with the existing substring match.

Two policy settings matter. Revocation lookups would make the check depend on network access, so I set RevocationMode to NoCheck. Older adb builds can have a signer certificate that has since expired while their timestamped signature stays valid, so I add IgnoreNotTimeValid. Unsigned or unreadable files still throw and fall into the existing catch, which returns false. Tests should cover three cases: a self-signed certificate with "Google" in its subject is rejected, a genuine Google-signed binary is accepted, and an unsigned file returns false.